The QR scanning script stores each camera frame in fields with cryptic one-letter names: `c` for the grayscale buffer and `W`/`H` for its dimensions. These names are read from both the frame-grab code and the decode code, including a locked decode path, and they make the scanning flow hard to follow and to maintain. The fields should have descriptive names for the pixel buffer and its dimensions. Behaviour must stay exactly the same, and the naming should match the sibling qrCam scanner.

Today `GetCameraImage` copies `image.Pixels` into a new `sbyte[] c` one element at a time, casting each to sbyte. It then sets `W` and `H` from `image.Width` and `image.Height`. The update path returns early when `c` is null or empty. Otherwise it calls `QRCodeReader().decode(c, W, H)`. A second decode site does the same call inside `lock (thisLock)`. `CancelQRREading` nulls `c`. Nothing about the logic is wrong. The problem is only that `c`, `W` and `H` say nothing about what they hold, and qrCam uses the same names, so both scripts read badly.

I'll rename them to `pixels`, `width` and `height`. These are plain private fields, so the rename stays within the file, and the compiler will flag any use I miss. I'm keeping the element-by-element copy, the null/length guard and the locking exactly as they are, because this is meant to be a pure rename and mixing in other cleanups would make it harder to review. One thing to watch: `width` and `height` must not shadow or clash with anything else in the MonoBehaviour. I'll probably check for locals or inherited members with the same names. qrCam gets the identical rename, including its comment that mentions W and H, so the two stay parallel. No new test is needed. The existing scan-and-decode behaviour, including the early return when no frame has arrived yet, should work exactly as before.